The main form's behaviour for individual users has no tests. A user who may only work with references should see just the references page when the main form opens. Income, payments, customers and the admin category should stay hidden. The existing test for that user checks their rights and identify code, but not what the main form shows. The skin and font size a user picks on the main form should also come back at that user's next start, while other users keep the defaults. Both need automated coverage so a regression is caught.

The references test for the restricted user currently checks two things. It checks that SettingManager.CanUserAddUser is false, and that the user's IdentifyCode in the database is "2000000000015". It never opens MainForm, so nothing confirms that the ribbon honours those rights. Skin and font persistence are untested too. I want both pinned down with tests only, leaving MainForm as it is. If a test fails, that points to a real gap to fix separately.

The ribbon pages, the page category, the gallery item, the font editor and the look-and-feel component are private designer fields on MainForm. I'll read them by reflection through one small generic helper that takes a form and a field name and returns a non-public instance field cast to the requested type. That beats widening MainForm's access just for tests. For the restricted user, inside the existing try block, I construct a MainForm and assert the following. RibbonPageReferences is visible. RibbonPageInCome, ribbonPagePayments and ribbonPageCustomers are hidden, and so is the RibbonPageCategoryAdmining category. Whether Visible reads correctly before the form is shown still needs a look. I expect the constructor sets it from the session's rights.

For the look test, I create a fresh catalog named "UserLook" with two active users, ADMIN and KASSA, so the first is ID 1 and the second ID 2. Switching users needs a clean session. A helper that calls the existing SignedOut and then sets Session.UserID keeps that repeatable. To pick a skin, I find the "Office 2013" item in the first group of ribbonGalleryBarItem1's gallery. Then I invoke the private ribbonGalleryBarItem1_Gallery_ItemClick handler with a GalleryItemClickEventArgs for that item, going the same path a real click does. For the font, I set eFontSize's EditValue to 14m. I rely on the form storing these when they change or when it is disposed. If it only saves on an explicit close, the test will show that.

The checks are as follows. Signed in again as user 1, a new MainForm must show "Office 2013" on defaultLookAndFeel1 and a font size of "14". Signed in as user 2, it must show "The Bezier" and "12". The second user's check is what proves the setting is per user and not global. I compare the font size through ToString because the stored value may come back as a decimal or as a string. Comparing "14" avoids a type mismatch that has nothing to do with the behaviour.

There are a few edge cases. The session must always end back on user 1, since other tests assume it, so a finally block signs in as user 1 again. The existing test that adds users already resets Session.UserID to 1 at its end. Each MainForm is disposed in a using block so handlers and skin state don't leak between steps. The new usings for DevExpress.XtraBars and DevExpress.XtraBars.Ribbon cover RibbonPage, RibbonPageCategory, RibbonGalleryBarItem, GalleryItem and BarEditItem. DefaultLookAndFeel is referenced fully qualified.